The locals that hold freshly instantiated UI objects in the game controller have misleading or sloppy names. The launcher instance is called `newPlayer` even though it is the launcher UI and not a player. The scene roots are called `OutGamePrefabe` and `InGamePrefabe`, which are misspelled, start with a capital letter, and call the live instance a "prefab" when it is a copy. Anyone reading or extending the scene-loading code has to stop and work out what each variable really holds. The names should say what each object is, with no change in behaviour.

In the startup method, GameController instantiates the "OutGame/UI/Launcher" resource and parents it under `UIP`, but keeps it in a variable called `newPlayer`. The two scene-loading paths follow the same pattern for "OutGame/UI/OutGame" and "InGame/InGame". They store each copy in `OutGamePrefabe` or `InGamePrefabe` and then assign it to the `OutGameScene` or `InGameScene` field. The Launcher name points to the wrong concept. The other two are misspelled, use field-style casing for a local, and confuse the asset with its instance.

I'll rename them `launcher`, `outGame` and `inGame`: lower camel case, named after what the object is. These are method-local variables, so nothing outside the methods can refer to them, and `DestroyOldScene` and other callers still work only through the `OutGameScene` and `InGameScene` fields, which I leave unchanged. Every call in these hunks stays as it is: the repeated `Resources.Load` calls with identical paths, the `SetParent(UIP, false)` calls, and `BackGroundMusic.Play()`.

Caching each `Resources.Load` result in a local would be tidier, since the same path is loaded three times per line. I'm keeping that out of a pure rename so the two kinds of change stay separate. I'll do the same vague-name cleanup in the other spawn sites in this pass: the player canvas locals, the party member entry, the damage text, and the chat `name` variable, which reads badly as well. No test is practical for a rename. What matters is that the project compiles, and that the launcher, out-game and in-game screens still appear under the UI parent and are torn down as before when scenes switch.